Today a battle that ends, whether the player loses or the ghost is caught, stops on the loading transition and logs that the level 'PostBattleScene' couldn't be loaded. The player never sees the results of the fight. The wanted outcome is a post-battle screen reached from the battle. On it a win is paid and can be contained, and a loss lets the ghost escape. The battle tests should then expect that screen, not the load failure.

Right now the battle tests record the missing scene as expected behaviour. After the loss in the first test and the capture in the second, the show printed after the fight starts with "TransitionScene". The output also has to contain "Level 'PostBattleScene' couldn't be loaded". The beam-until-down test also expects "TransitionScene" after its "wait 15". Those checks lock in the gap. Once the post-battle scene is in the build and loads, they would fail, or they would keep passing on the wrong screen.

The real fix is in the game's scene list and the post-battle content, so these assertions only need to follow it. The tests now expect that show to start with "PostBattleScene\n", and they drop the check for the load-failure message. The trailing newline makes sure the scene name matches exactly and is not just a prefix. The comment about the fade and the loading cover still holds. The saved-player checks stay as they are (one ghost fought, none captured on a loss), because they don't depend on which screen comes next. PostBattleScene's own content, such as the payout, contain button and escape to headquarters, belongs in separate tests. The start tests also change and tutorial tests are added, because BattleSceneTutorial now loads.